The docking tests include one that checks that setting an unrecognised ThemeName on the dock manager leaves the default look in place. That fallback is not behaviour we mean to promise, so the suite should stop pinning it and cover only intended theme behaviour.

AnUnknownThemeNameLeavesTheDefaults first constructs a BreezeExtendedTheme and docks a "Panel" on the left. It records the presenter's close glyph, then sets host.Manager.ThemeName to "NoSuchTheme". It then asserts that the "DockPresenterElementFill" colour is exactly 0xC3D5EE, that the "DockPresenterCaptionText" fore colour is exactly 0x15428B, and that the glyph has not changed. So it ties the suite to particular built-in colour values and to a fallback path for bad theme names. Neither is a contract we want to hold; a change to the default palette or to how unknown names are handled would break it for no real reason.

I could loosen the assertions, for example to "nothing changed". But the premise is still an unspecified case, so I'll delete the test. The neighbouring TheAutoHideStripAndPopupFollowTheThemeName test stays. I still need to check whether the CloseGlyph and Fill helpers are used by other tests before I leave them in place.